The two text-information windows, OziInfo for .map files and JprInfo for .jpr files, are tested by two nearly identical methods that are copies of each other and have already drifted apart. The JprInfo test never checks that the window shows the file name, though the OziInfo test does. I want one shared test that both windows go through, so every check applies equally to each and a new window of this kind is easy to add.

Right now OziInfoShowsTheMapFile writes a small .map file, answers the file prompt with it, shows an OziInfo, and asserts three things: FileValue holds the path, GeoDataBox holds the file's full text, and PrintItem is enabled. JprInfoShowsTheJprFile repeats the same steps for a .jpr file but skips the FileValue check, and its text box is called DataBox. Two copies of one scenario invite gaps like that one. I'll merge them into a single xUnit Theory. Each InlineData row gives the window type, the file name, the text box name and the file lines. Attribute arguments must be constants, so I'll pack the lines into one string joined with "|" and split them again before calling WriteLines. The window is built with Activator.CreateInstance and used as a Form, which keeps Part working on it.

The box name can't be shared because the two windows name their text control differently, so it has to be a parameter. "|" is fine as a separator because none of the sample lines contain it, including the Windows path in the map data. The merged test now asserts FileValue for JprInfo as well. That is the new behaviour it pins down, and it relies on JprInfo having a control by that name showing the path, which I still need to confirm in the form. If it's missing, that form needs the label. The other Facts in the class stay as they are.